In the lab, "Replay tutorial" in the options menu does not reliably use the tutorial's prefab creatures: when the options panel already has its own tutorial match info, that info is left as it is. Replaying should always fight the tutorial's creatures.

Today TutorialScene.MatchInfo(parent) does everything at once. It creates a child MatchInfo, sets matchType to Tutorial, and fills the prefab player and opponent creatures. The lab only calls it when options.tutorialMatchInfo is null. So a match info the options panel already holds never gets usePrefabCreatures or the creature arrays. I'll split the work so the shared helper only fills creatures into a MatchInfo it is given. Each caller then owns creating the object and setting its type. FirstScene creates its own "TutorialMatchInfo" child, sets MatchType.Tutorial, then fills it.

In the lab I'll fill the panel's existing tutorialMatchInfo without any null check, and I'll leave its matchType alone. That assumes the panel always has one. I need to confirm that, because a null there would now throw. A test should pin down that both the intro's and the options panel's match infos end up with usePrefabCreatures set, one player creature and one AI opponent. While in the lab code, I'll also reuse Battle instead of searching for "Battle Controller" again.